The race results panel works, but its code is hard to read. The bottom bar's slide-in start and end positions sit in fields called `form` and `to`. In the prize routine, `to` is also the name of locals declared inside nested blocks, so a comment has to warn which one is meant. Other names are misspelled or say nothing: `adCoins`, `rewadMultiple`, `cout`, `orginColor`, `b`, `index`, `r`, `o`, `g`, `delay1`. Please give them clear names so the panel can be changed safely. Nothing the player sees or hears should change.

The results panel does two animation jobs. In Start it records where the bottom bar rests in the layout, and a point 300 units below that. The two are stored in fields named `form` and `to`. Later the bar is snapped down and tweened back up, once after the lap rows appear and again at the end of ShowGetPrize. ShowGetPrize also slides each nonzero prize row in from the right. It uses a counter so the delays stay evenly spaced, then shows the total row, and may open the rate prompt. All of this works. The problem is the names.

The worst case is `to`. Inside ShowGetPrize the first-pass, pass, record and total-row blocks each declare a local `Vector3 to`. The final bottom-bar tween, outside those blocks, reaches for the field of the same name. There is a comment explaining which `to` is meant, and that comment is a sign the name is wrong. `form` also looks like a typo for "from". I will rename the pair to `bottomFrom` and `bottomTo`. That makes them unmistakable next to the locals and ties them to the `bottom` transform they drive.

I considered simply renaming the locals instead. But there are four of them, each paired with a local `from` that reads naturally, and the field is the real outlier. I will keep the clarifying comment and just update it to name `bottomTo`.

The remaining renames are all local and carry no behaviour change:
- `adCoins` becomes `addCoins`, since it gates `AddCoins`.
- ShowSuccess's `b` becomes `win`.
- `index` becomes `playerIndex`, and I update the comment that explains it falls back to 0 when no car has `isPlayer` set.
- `orginColor` becomes `transparentColor`.
- The loop variables `r` and `o` become `rankRow` and `lapRow`.
- `rewadMultiple` becomes `rewardMultiple` in both ShowPrize and ShowGetPrize.
- `cout` becomes `shownRows`, including in the summary comment.
- `delay1` becomes `totalRowDelay`.
- The two `g` instances become `ratePrompt`.

Each of these is confined to one method or block, so a plain rename is enough.

I will deliberately leave public members such as `txtToatl`, `txtRecondPrize`, `txtAllRecond` and `GameContext.gameContext.allRecond` alone. They are probably serialized or shared across the project. Renaming them would likely drop inspector references or ripple into other classes, which is more risk than this cleanup warrants. The same caution applies to the sibling cleanups in GameControll and PauseView. Public fields there such as `usingFullTime`, `usingNosTime` and `radialBlur` change name, so every caller still needs a check that it was updated.

A few edge cases need care because they depend on exact values that must not move:
- The striping keys off `i % 2 == 0` and still applies `transparentColor` to those rows.
- The single-lap branch still overwrites the lap row's time with the player's total via `playerIndex`.
- The bottom bar is still assigned `bottomFrom` before the tween, so it never flashes at its resting spot for a frame.
- The rate prompt's two mutually exclusive conditions and their flags are untouched.

Since this is a pure rename, the compiler catches most mistakes. The main thing to test is that behaviour is identical. After a win, the prize rows should appear in order, 0.3 s apart, with no gaps when some awards are zero. The bottom bar should slide up from 300 units below to exactly its layout position on both tweens. Rank, time and total text should show the player car's data. When no car is flagged as the player, the first car's data should still show. A quick visual check of a won and a lost race should pin all of that down.